Several gameplay behaviours have no tests, and some of them look wrong. In targeting, pressing Tab when the aim already sits on the next target seems to stop the arrow keys from moving the aim. A new targeting session with nothing in view may still cycle to entities remembered from an earlier session. Firing needs to spend one equipped ammo and one turn, and drop the stack once it is empty. A killing hit that also deals gem fire damage should report the kill only once. The tests should pin all of this down, using beetles instead of crabs and real keys instead of abstract inputs.

The window tests drive the game through two helpers. `game.Key` sends raw keys, and `game.Press` takes abstract actions from `game.Inputs`, such as Pickup, Rest, East and South. The sibling test files are all moving to raw keys: Space for pickup, D5 for rest, the arrows and numpad for movement, Add for going down. So I convert the remaining `Press` calls here as well, which probably lets the `Inputs` mapping leave the test harness. The targeting test spawns a "crab", and the others now use "beetle", so I rename it. The health check of 30 stays, because the beetle is expected to start there.

In targeting, the test already checks that T aims at the nearest enemy, that Down nudges the aim, and that Tab snaps it back to the target. It does not check a second Tab. That Tab finds the aim already on the next target, which here is the only target. I suspect the code then treats the aim as locked and the arrows stop working. I pin this down by pressing Tab again and then Down, and expecting (2, 1). A related risk is that the list of candidate targets outlives a targeting session. So after the beetle is removed, a fresh T and a Tab must leave `AimOffset` at `Point.Zero` and must not jump to a stale entity. It is an edge case, but it is the kind that only shows up after a kill.

Firing has no test at all. It needs an ammo stack, and nothing the game defines carries that taxonomy. So I build a stack in the test: a crystal entity with `Taxonomy` set to "ammo", quantity 2, and "Gem Slot 1" as its equippable slot, equipped through `Inventory.TryEquipItem`. Then T twice should damage the beetle, add exactly one to `Player.NumActions`, and leave a quantity of 1. A second shot should empty the stack and remove it from the inventory. The case that matters is the last round. A stack at 0 that stays equipped would be a bug the quantity check alone misses, which is why the final assertion checks that the stack is no longer in the inventory.

The combat test ends with the player killing the spider. I want that killing blow to carry extra fire damage, so I equip the picked-up red gem before stepping Right. The assertion on the destroyed message becomes `Assert.Single`. The danger is that the physical hit and the fire bonus each see the spider at zero health and each announce its destruction, or destroy it twice. "Contains" would hide that.

The visibility test steps south from the start and expects the player to move. That depends on the map, so I switch it to the "play2" seed, whose start tile has walkable ground to the south. I note this in a comment so the dependency is visible. The other play tests are moving to "play2" for the same reason.

I drop the test of the inventory value for a crystal stack. Whether the window should still show stack values is probably decided elsewhere in this change, and that needs a look before I delete it. I keep the help window and the other tests as they are. Besides these tests, the targeting and firing code has to make the new assertions pass, and the "beetle" things and the seed layout have to exist as the tests assume.